Two things players expect do not work. On the panel shown to a player without a clan, typing a name and pressing create does not lead to a new clan. Creating one should open the new clan's editor already filled with the typed name, and accepting the editor should ask the lobby to create that clan. A blank name should do nothing. Separately, the platform's game services never sign anyone in, so accounts cannot be linked through them. A signed-in player's id should be kept in their profile and sent to the lobby so the account gets linked. Both flows need tests so they stay working.

Today the game-services manager is a stub. SignIn only logs that there are no game services. LoginInProgress and IsServicesUIOpen are auto-properties that nothing sets to true, except ShowAchievementsUI for IsServicesUIOpen, after a sign-in check that always fails. IsLoggedIn is always false and GameServiceId is always empty, so nothing ever reaches the account linking. The no-clan panel also has no component behind its create button that carries the typed name on to the clan screens. The code for both is being written now: a small button component that trims the input and broadcasts CLAN_CREATE_NAME, and a manager that authenticates through PlayGamesPlatform when it starts. What I still need is tests in this suite that drive each flow end to end through the lobby session.

For the clan flow I set up the scene the way the game does. I wait for ClanManager to load, then place an inactive clan editor that DynamicPanelsController knows as panelClanEdit. I add the no-clan panel and a PanelClanManager whose other panels are blanks. After firstLook.ClickCreate, probably to show the part of the panel holding the input, I place the create button. A name of only spaces must leave the editor closed and containerCreated still showing. That edge case matters because the button trims before it checks, so whitespace counts as blank. "Wolves" must open the editor with that name and hide containerCreated. Accepting it must send exactly one ClanCreate whose parsed ClanInfo has the name. Counting the requests catches a double send. I broadcast the name rather than have the button reach into the panels, so the button stays independent of the panel layout. The listener that opens the editor is probably in the clan screens, and I should check which one.

For game services the test sets PlayGamesPlatform.TestPlayerId to "g-4711" and places an AccountManager with blank panels and labels. It answers the initial AccountIsLinked check with false, then places the manager. LoginInProgress must become true within the run limit, because the manager's Start begins a sign-in. The next request I expect is AccountLinkSocial with "<gp>g-4711" as its first string. I think that prefix comes from AccountManager's CheckGameServiceIdChanged, which the successful sign-in calls, and that deserves a look. Once the sign-in has answered, LoginInProgress is false and the profile's gameservice_id holds the id. Answering AccountLinkSocialAnswer with true must make the account IsLinked and show panelAccountConfirmation.

There is a subtlety in that the properties now read from the instance. LoginInProgress is true only while an instance exists and is logging in, so a test without a manager still sees false. SignIn ignores a second call while one is running, which avoids repeated Authenticate calls. A successful sign-in also calls UpdateAchievements, and that method now checks PlayerProfile.IsLoaded as well as IsLoggedIn.

Other tests in the suite change alongside these: one for the FAQ button and pause handling, and one for a skin's SetActive operation, which needs the skin lookup to return the GameObject itself for a GameObject-typed field instead of its Transform. Those are separate from this file, but they share the same helpers.